The job tests are tied to a numbering scheme kept outside the test file. The class comment points to a relative path for the jobs list, and every test name starts with a code such as M1_, G7_ or R1_. If that list is renumbered, reordered or moved, the test names and the comment go stale, or someone has to rename a batch of tests for no change in behaviour. The tests should stand on their own, with each name saying only what the job does, and the comment should still explain what the class covers.

Each [Fact] in JobTests opens with a short code followed by a description. The menu jobs are M1 through M8, the in-course jobs G1 through G12, and the rules start at R1 with TheAerialCameraCirclesItsTargetFacingIt. The summary comment says there is one test per job "of the game (../shared/JOBS.md)". So the codes are index numbers into that outside list. The descriptive part of each name already says what is checked, for example StartSignsInAndHidesTheBoughtRemoveAdsButton or OutOfBoundsReturnsTheBallWithAPenaltyStroke.

That coupling is the problem. The codes add nothing the description doesn't already say, and they fix an order that belongs to a separate document. Adding a menu job between M3 and M4, or splitting G3 in two, would mean renaming tests only to keep the numbers in sync. If the names and the list drift apart, the codes start to mislead. The relative path in the comment has the same weakness: it depends on where this file sits next to the shared folder, and it breaks silently if either one moves.

I could keep the codes and push them into a DisplayName or a Trait, so they show up in reports but not in identifiers. That still leaves the test suite depending on the outside numbering, which is the thing I want to drop. I could also leave the numbers and only fix the path, but that keeps the rename burden. So I'll strip the prefix from every test name and drop the parenthetical path. The rest of the comment stays: one test per job, played through the host's scenes and menu commands, then the rules the jobs rest on, run one at a time because the scripts keep statics.

Stripping prefixes can make two names collide, so I have to check the pairs that were told apart only by their M or G code. BackKeyAsksToQuitAndNoHidesEveryPanel and BackKeyAsksToQuitAndHomeGoesToTheMenu still differ. So do RemoveAdsFailsWhileTheStoreAnswersUnpaid and RemoveAdsFromTheCourseFailsWhileUnpaid. None of the other shown names overlap. Any tests after R1 in the file probably carry R-codes as well, and I should strip those the same way so the naming stays consistent. I also need to check whether anything relies on the prefixes, such as a custom test-case orderer, a CI filter matching names like "M" or "G", or a script that maps results back to job numbers. I expect none of these exist, but I should search before renaming. The test bodies, their Run sequences, the Course and Holes helpers and the asserts all stay the same.

Nothing else in the code needs to change, since only method identifiers and a comment move. If the jobs list itself refers to test names by their codes, that document should probably be updated in step, but it is not code and I'd confirm it separately.

For verification, the suite should build and run with the same number of tests, all passing as before. That shows the renames changed no behaviour and caused no duplicate-name clash. The names should read as plain sentences in the runner output. A quick scan for any remaining M/G/R digit prefixes or references to the old path would confirm the cleanup is complete.